The UI test driver reads rows from the main window's grids in three places: marking a contact to leave out, selecting a campaign, and listing campaigns. Each place walks the grid's row collection through its enumerator. New tests for cloning and for create-and-send depend on these reads after the campaign list reloads, so they need to be dependable there. All three should read rows in one consistent way, taking every row by its index.

Today LeaveOut, SelectCampaign and Campaigns each call g.Rows.Cast(Of DataGridViewRow)() inside OnUi and then filter or project the result. That relies on the enumerator of the DataGridView row collection, and it repeats the same idiom three times. The new tests create or clone a campaign, close the dialog, and then look for the new row in Campaigns(). At that point the grid has probably just been rebuilt. Going through the enumerator there is likely less predictable than going through the indexer, which hands back the actual row object. I would rather not depend on how the collection enumerates itself. I also want the row read done in one place, not patched three times.

So I'll add a small private helper that takes a grid, builds an index range over g.Rows.Count, selects g.Rows(i) for each index, and materialises the result into an array. The three callers then just use it. The helper is still only called from inside OnUi, so the indexing happens on the UI thread. Because the result is an array, later filtering works on a fixed snapshot. If the grid allows adding rows, the index range also covers the trailing new row. Its cells are probably empty, so the First lookups by email or Title should skip it, but Campaigns() may then return an extra line of separators, which is worth a quick check. The tests should pin down that a cloned draft shows up as "id|title|Bozza|". They should also check that a scheduled campaign is listed with its send time right after creation.